The journal-period mapping in the I7_70 layer still assigns closure states under old names (Aucune, Partielle, Totale) that the shared TypeClotureJournal enum no longer uses. Periods read from JM_Cloture should map onto the unified names so the code builds and every Sage version reports closure the same way.

This mapper turns the database value JM_Cloture into PeriodeJournal.TypeCloture. It sends 0 to Aucune, 1 to Partielle and 2 to Totale. The shared enum in the data model now uses NonCloture, Partiellement and Totalement. Its comment says Aucune folds into NonCloture, Totale into Totalement and Partielle into Partiellement, so the old names no longer resolve. I rename the three cases in place. The switch shape and the numeric mapping stay as they are. The default path, which leaves TypeCloture untouched for any other value, also stays as it is.

The same rename runs through the other layers: Ouvert becomes NonCloture, Definitive and Cloturee become Totalement, and Aucune on TypeNumerotationPieceJournal becomes Manuelle. The closure check in I7_70 now compares against Totalement, so a period read here with JM_Cloture 2 will count as closed. A test should feed each JM_Cloture value 0, 1 and 2 through the mapper and assert NonCloture, Partiellement and Totalement. The reverse mapping for this version, if there is one, still needs a look for the same old names.